UComboBox and UTextBox each carry their own copy of the same scaffolding. That copy covers the caption label above the input, the input's placement under it, key-down forwarding, the default size, and the designer settings: uLText, CodeEnabled, CodeVisible, ResetStateEvenIfNoPermsSet, BindingObject, DataBind, UEnabled and UVisible. Any fix or tweak to the caption layout or these settings has to be made twice, and the two can drift apart. The shared behaviour should live in one place. Both controls should keep exactly the same public surface and look, so existing forms and designer files keep working.

Right now UComboBox derives from UserControl. Its constructor places a Label at 0,0 with AutoSize on, puts the ComboBox at 0,15 anchored left, right and top at the control's width, forwards the box's KeyDown to OnKeyDown, adds both controls, and sets the size to 150 by 36. It then declares uLText and the designer properties as plain members. UTextBox does the same thing almost line for line. The duplication is the whole problem.

I'll add a UCaptionedControl base class deriving from UserControl. It owns the label, the default size and all the shared properties. A protected AddInput(Control) applies the location, anchor, width and KeyDown forwarding, then adds the input. I'm not using a helper that both controls call, because the properties themselves have to live somewhere shared, so inheritance is the natural fit. UComboBox then keeps only its own wiring: SelectedIndexChanged and SelectedValueChanged re-raised with this as sender, then AddInput(cb). System.Drawing is no longer needed in this file.

Order matters in a couple of places. The base constructor runs first, so the label is added and Size is set before AddInput reads Width. That differs from the old sequence, where Size came last so Width still had the UserControl default. That default and the 150 width probably differ, which was true before too, and the anchor stretches the input once Size is applied anyway. Anything that read the old UComboBox-specific members should still compile, since the names and types are unchanged. A test should check that uLText sets the caption text, that the combo sits at 0,15 and stretches with the control, and that KeyDown and the selection events reach handlers on the UComboBox.